The load routines in SaveLoadData can leave save files open. Each one opens its .wl file, deserializes it with BinaryFormatter and closes it only at the end. If deserialization throws, for example on a corrupted or outdated chaptersData, purchaserData, carData, qualityData or settingsData file, the stream is never released. The file handle can then stay held until the garbage collector gets to it, and a later save to the same path may fail or behave unpredictably. Every load path should release its file whether deserialization succeeds or fails.

Each load block in SaveLoadData follows the same pattern. It checks File.Exists on a path under Application.persistentDataPath, opens a FileStream with FileMode.Open, assigns the result of bf.Deserialize to the matching singleton Instance (Chapters, GamePurchaseManager, CarManager, QualityManager, SettingsManager), calls fileStream.Close() and logs. Close is the only cleanup, so any exception from Deserialize or from the cast skips it. That exception could be a SerializationException from a damaged file or an InvalidCastException. The handle then lingers until finalization. On some platforms a still-open handle blocks writing the same file again.

The cleanest fix is a using declaration on the stream in each of the five blocks. That disposes the stream when the enclosing scope exits, on both the normal and the exceptional path. I prefer it to an explicit try/finally because it touches one line per block and keeps the structure readable. I also prefer it to a using statement with braces, which would reindent every block. The existing fileStream.Close() calls can stay. Calling Dispose after Close is harmless on a FileStream, and keeping them keeps the change small. Using declarations need C# 8. The project's language version probably allows this, but I still need to check that it compiles under the Unity version in use.

This is about releasing resources, not recovery. An exception from Deserialize still propagates out of the load method as before, so whatever happens to a corrupt file today still happens. The only difference is that the handle is freed first. The save side of this class, which probably uses File.Create in the same style, deserves a look for the same problem, but I'm keeping this change to the loaders.

A useful test writes garbage bytes to one of the .wl paths and calls the load routine, expecting the exception. It then confirms the file can be reopened for writing or deleted straight away. A normal round trip should still fill each Instance exactly as it does now.